When a file download hits a transport failure, such as a refused connection, a reset mid-body, or a timeout that the caller did not ask for, the downloader throws straight out instead of retrying. It should treat these like any other retryable failure and keep the partial data. A manifest fetch whose body is cut off mid-read should likewise be retried instead of escaping as an unhandled exception.

Right now the retry loop in HttpFileDownloader awaits DownloadWithRedirectsAsync and only decides whether to retry from the returned DownloadOutcome. Any exception from that call leaves the loop at once, so the retry budget set by MaxRetries never applies to the failures most likely to be transient. I'm wrapping the call and mapping the transport exceptions to a Failed result with Retry set to true. Those are HttpRequestException, HttpIOException, and an IOException whose inner exception is a SocketException. I'm also catching OperationCanceledException, but only when the caller's token is not cancelled, because that case is an HTTP timeout and not a user cancel. That keeps a real cancel propagating.

I'm not catching every Exception, so file-system errors on the part file still surface. I'm not retrying inside DownloadWithRedirectsAsync either, because the resume logic already lives at this loop level and the part file keeps whatever arrived. HttpManifestTransport needs the same treatment, widening its HttpRequestException catch to include IOException. The tests need a stream that throws a connection-reset IOException after a few bytes. The download test should see one refused call, one dropped body, then success on the third call. The manifest test should succeed on the second call.